In the method that looks up a latent TPV operation by invoice, the local variable holding the error text for a failed lookup is named `strError3`. The numbered suffix is unclear and does not match what the variable holds. Give it a plain, descriptive name so the error handling is easier to read. The log message and the behaviour must stay exactly as they are.

This block calls `ClsTpvpcLatente.fnDllOperConsulta` with `_factura` and `_tipo_operacion` and switches on the integer result. For -1, -2 and -3 it sets `r` to false and stores a Spanish explanation in `strError3`. When `r` is false, that text goes into the WARNING log entry together with the invoice and the result code. The variable is declared just before the switch, inside this block, and nothing else reads it. I'll rename it to `strError`, which says what it is. The `3` is probably left over from copying similar error handling elsewhere in the class, but that doesn't matter here.

Before I commit to `strError`, I need to check that no other local called `strError` is in scope in this method. C# rejects a local that shadows another one in an enclosing scope, so the compiler will tell me immediately if there is a clash. The rename has to cover the declaration, the three assignments in the switch and the use in the log call. The messages, the return codes and the log level stay the same. A case the switch doesn't handle still leaves the string empty, just as before. No test needs to change. A compile that succeeds, plus an unchanged warning text for a forced -3 result, is enough to confirm it.